The now-playing panel's code-behind still carries its own click handlers for the previous and next buttons, which just forward to the main window. This duplicates track-skipping logic that should live in one place. The panel's skip buttons should keep working without these per-control forwarding handlers.

Right now `NowPlayingUserControl` has `PrevButton_OnClick` and `NextButton_OnClick`. Each one only calls `GeneralAppHelpers.GetMainWindow.PlayPreviousTrack()` or `PlayNextTrack()`. They hold no state and no checks, so they are thin pass-throughs. Other handlers in the control, such as the album-details one and `UIElement_OnPreviewMouseLeftButtonUp`, do real work tied to the control, so they stay.

I'm deleting both handlers outright. Keeping them and redirecting them through a shared path would still leave two routes for the same action. No other code file needs edits. However, the control's markup has to stop naming these handlers in `Click` attributes, or the build will fail on the missing methods. I still need to check how the buttons get their behaviour once the handlers are gone, probably a command or a shared handler, so they don't end up dead. A quick manual check should confirm that previous and next in the now-playing panel still skip tracks, including at the start and end of the queue.